The test helper that decodes mail bodies garbles plain messages. It treats any "=XX" sequence and any "=" at a line end as quoted-printable, and it tries base64 on any long block, even when the message declares neither encoding. Tests then read corrupted text. Decoding should happen only when the raw message declares that encoding.

Right now Decode always strips soft line breaks matching "=\r?\n" and always replaces "=([0-9A-F]{2})" with the character for that hex value. It does this whether or not the message is quoted-printable. It also always scans for blank-line-separated runs of base64-looking characters, 40 or more long, and appends whatever decodes. So a 7bit or 8bit body with a literal "=3D", or a trailing "=", gets changed. A long unbroken token after a blank line can also be decoded as base64, and the junk is appended to the text tests assert on.

I'll gate each step on the raw message. The quoted-printable substitutions run only if raw contains "quoted-printable". The function returns early unless raw contains "base64". A plain substring check is crude, since a body that mentions those words would still trigger decoding. Full MIME header parsing would be overkill for a test helper, though, and multipart messages that mix both encodings still work because each check is independent. Tests should cover three cases: a plain body with "=41" left as is, a quoted-printable body decoded, and a base64 part decoded.